The leaderboard test does not exercise the real leaderboard code. It rebuilds the speedrun.com parsing inline with raw JSON and stub model classes, because the repository was not part of the build earlier. Now that it is, the test should call the repository directly for a known game and category. It should check places, player names, player and platform regions, time, platform name and the extra run variable value. The guest run should still come back with no player name or region. Otherwise a bug in the repository can go unnoticed while the test stays green.

The test `LeaderboardParsesWithTheGuestRunHavingNoPlayer` builds its own loop over the leaderboard JSON. It fetches "game1" in category "any" through `HttpClientHelper.GetClient()` and walks each placement. It picks the first player id that is not empty and fetches that user, or none. It fetches the platform and fills `SpeedrunEntry` by hand using `SpeedrunPlatformStub`, `SpeedrunNamesStub` and `SpeedrunTimeStub`. Its summary says this is a stopgap because `SpeedrunApiRepository` was not in the build. The trouble is that it only proves the test's own copy of the parsing works. Player region, platform region and additional variable data are never looked at, because the inline code never maps them.

I'll replace the copy with a real call. I build a `SpeedrunCategory` with GameID "game1", Key "any" and Name "Any%", then await `new SpeedrunApiRepository().GetLederboardAsync(category)` and read `.Entries`. The method name is spelled "Lederboard", so I have to call it as it is. I could keep the stub-based path next to it as a cross-check, but two parsers for one format add nothing. The Newtonsoft usings and the SpeedrunStubs namespace then go. The `BreathCompanion.Repositories` using comes in. The summary comment becomes a short inline note that places follow the time and that the guest (a player with no user id) is skipped.

Assertions keep places "1", "2", "3" and player names "StandInRunner", null, "SecondRunner". They keep the second run's time of 1655.25 seconds. They add `PlayerRegion` of "de", null, "us", so the guest has no region just as it has no name. For that guest run, one tuple check covers platform "Nintendo Switch", `PlatformRegion` "jp" and `AdditionalDataValueString` "No Amiibo". The old check that an unknown user id throws `HttpRequestException` was a check of the local server's routes, not of parsing, so it goes. The repository probably handles user lookups itself.

These values depend on the fixture data served by the local test server. It needs region codes on the users and the platform run, and a variable value labelled "No Amiibo". I still need to look at that fixture and make sure it has them. I also need to confirm the repository reaches the local server rather than the live host, probably through the same client helper the old test used. The null-forgiving operator on the result assumes the repository returns a board for this category. A null there would show up as a failure, which is fine.